The rest step constructor in Seven.WorkoutSessionInfo names its parameter `isBetweenCircles`, but the property it sets is `IsBetweenCircuits`. A few other parameter and local names across the code have the same kind of mismatch. The names should match what they mean, so readers are not misled and behaviour stays the same.

`WorkoutSessionRestStep`'s constructor takes `isBetweenCircles`. It assigns that to `IsBetweenCircuits` and passes it to `SoundProfile.BuildProfileForRestStep` so the profile can announce the circuit break. "Circles" is simply the wrong word, since the rest of the class speaks of circuits (`CircuitsLeft`, `IsBetweenCircuits`). I'll rename the parameter to `isBetweenCircuits` and update both places that use it.

This is a pure rename. The order and types of the parameters stay the same, so callers that pass arguments by position are unaffected. Any caller that uses the named-argument form `isBetweenCircles:` would break, though, so I still need to search for that. The same cleanup goes elsewhere. The `Workout` constructor's `iconPath` becomes `iconName` to match `IconName`. The sound handler's `nextRandomIndex` becomes `soundIndex`, because it also holds the countdown seconds, -1 and an exercise id, not only random picks. No behaviour changes, so existing tests should pass unchanged.